When something goes wrong at startup, for example while updating the updater or contacting the authentication server, the program tries to append details to an error log on the C: drive. On machines where that file can't be written, the logging call itself throws inside the catch block. The program then fails instead of recovering, or the user never sees the intended message. Logging should never bring the program down. Separately, the data design version written to the database is hardcoded and should track the application's declared data-design version.

Right now each catch block logs by calling File.AppendAllText on c:\branovan-error.txt with nothing around it. That happens in the updater version-up failure handler and in the two "인증서버 접속 오류 M8" handlers. On a machine where the process can't write to the root of C:, because of permissions, UAC or a locked file, AppendAllText throws from inside the catch. In the updater case the MessageBox.Show telling the user to reinstall is never reached. In the authentication cases the new exception escapes a handler that was meant to swallow the connection error. A secondary failure in diagnostics should not replace the real one.

I'll wrap each of these log writes in its own try with an empty catch. Logging is best-effort here, and there's no better fallback destination to write to. I'm choosing this over a shared helper or moving the log path to a writable folder. That would be cleaner, but it changes where support staff look for the file. For now I want the smallest fix that keeps the existing log location and message text exactly as they are. Other places in the project probably write to the same file the same way, and those need a look too.

Separately, f_Change_DataVersion_Update passes the literal "2.300" to mSystem_DB_DesignVersion_Update. I'll pass App.ThisVersionDataDesign instead, so the stamped version follows the app's declared value. I still need to confirm that property holds the same string format the database expects. A test should check three things. When the log file is unwritable, the updater path still shows its message box. The authentication path continues into the bar setup code without throwing. The version update receives App.ThisVersionDataDesign.